The rank reward box panel never opens when the reward progress list passed to it is empty. Players should still see the panel, titled with their highest rank's name, even when there is no reward progress yet, so the rank reward box is always viewable.

At present, after the early return at the top of the method, the next three statements are wrapped in a check that `process.Count > 0`. Only then does the method assign `rewardProcess`, call `Show(true)`, and set the "title" child to the highest rank's name followed by "段位奖励". With an empty list the panel stays hidden and the title is not set. Yet the skin selection by `highestRank` after that block still runs either way. That is the cause: an empty progress list is a valid state, but the method treats it as "do nothing visible."

I'll drop the count guard and keep the three statements in order, unguarded. I'm keeping the earlier early-return check as it is, rather than folding the empty case into it. Whatever reads `rewardProcess` for list rendering or claim state probably needs a look to confirm it copes with zero entries. A test should pin down that an empty list still shows the panel with the correct rank title and skin, and that a non-empty list behaves as before.